Exported texture file names are built in Workspace from the object id's raw text, so they can drift from the file names object ids get elsewhere. The export path should follow the object id's own naming rule. Sanitizing names should also stop re-fetching the invalid-character list for every character.

Today GetExportTextureFileInfo takes objectId.ToString(), passes it through the private ToFileName helper (which swaps each invalid file-name character for an underscore), and appends ".dds". The path is Export, then Textures, then the pixel format name, then that file name. That mapping from id to file name lives only here. Any other place that turns an ObjectId into a file name can disagree with it, for example over how full names or number suffixes are rendered. I'd rather ask the id for its own file name with the extension, through ObjectId.GetFileName(".dds"), so there is one rule. I still need to check that it replaces invalid characters the way ToFileName does, so existing exports keep their names. The folder layout and the null check on objectId stay as they are.

ToFileName stays, probably for other callers in the class. It currently calls Path.GetInvalidFileNameChars() once per character, and each call returns a fresh array. I'll cache the array in a shared read-only field. A test should check the export path for an id containing invalid characters, including the pixel-format folder and the ".dds" ending.